The reserve/adjustment amount column (預備金或追加減預算金額) in the budget detail query picks up the wrong budget rows. It currently counts rows whose source code is one of the ordinary sources (0, 3, 4, 7, 10, 80, 90). It should count only rows from the other sources, which are the real reserve and adjustment entries. This matters because reports that use the column overstate reserves and adjustments.

When Kind is 1 or 3 and above, the query adds two computed columns. The reserve/adjustment column sums bgtMoney where ISNULL(bgtBgtSourceCode,'0') is IN the listed codes and bgtKind is not 1, 2 or 4. That is backwards. A null source code becomes '0', so the column currently counts exactly the ordinary budget rows whose bgtKind is not 1, 2 or 4. The fix is to turn IN into NOT IN and keep the list and the bgtKind exclusion as they are. I won't change the list itself, because the list defines what counts as ordinary. The 流入流出金額 column (bgtKind='4') stays as it is.

ReportFun builds the same expression when it assembles its own query, so it needs the same inversion. Otherwise the two places give different totals. A test should insert one budget row with a listed or null source code and one with an unlisted code. It should then assert that only the second row's money appears in the reserve/adjustment column, and that a bgtKind='4' row still goes only to 流入流出金額.